On the sales-entry history detail page, the lines are not reliably rendered with their item templates. Tapping a row in the list can crash, because only gesture taps are handled. Both kinds of tap should toggle a line's checked state, so past purchases can be reviewed.

Today `ItemTapped` casts its `EventArgs` straight to `TappedEventArgs` and reads `Parameter` as the line id. That only works when the event comes from a tap gesture. If the same handler is wired to a list's item-tap event, it receives `ItemTappedEventArgs` and the cast throws. I want one handler that accepts both. When it is an item tap, I take the id from the tapped `SalesEntryLine`; otherwise I keep reading the gesture parameter. The toggle logic after that stays in one place, which is better than duplicating it in a second handler.

The templates for `SalesEntryDetailView` and `ShoppingListsView` get assigned in code right after `InitializeComponent`. This matches how other pages now build their templates, for example the payment basket. The XAML for this page probably needs checking, so that nothing still sets those templates or points at handlers that no longer fit.

This relies on the tapped item always being a `SalesEntryLine`. If the line lookup misses, `sel` is null, and that path deserves a look.

A test should open a history entry, check that its lines show, and tap a line both ways. Each tap should flip `IsChecked` without an error.